Four test files for the ball-rolling levels each carry their own copy of the same logic. Each turns an inner wall into the pair of tiles it separates, and three of them also run a breadth-first search for a path between tiles. The copies differ only in which tiles count as passable, and they have already started to drift in small ways. I want one shared version of wall parsing and path finding that every test uses. The paths and wall sets the tests rely on must not change, and a fix to this logic should only need to be made once.

In this file, Walls walks the children of "Walls A". It rounds each wall to a tile and treats a yaw near 90 degrees, within one degree, as parting (x, z) from (x+1, z). Any other wall parts (x, z) from (x, z+1). Reach does a breadth-first search from a start tile. It skips neighbours that are off the board, are holes, are already visited, or sit across a wall keyed by min and max coordinates. It returns a map from each reached tile to the tile before it. Path calls Reach, returns null if the target is missing, and otherwise walks the map back to the start. The other test files hold near-identical bodies. The only differences are the passable test (holes, a blocked set, or a cell set) and, in one copy, an early stop once the target is found.

I will put three public static helpers next to Field and F in the shared test class. The first, Parted, maps one wall object to its tile pair. Run.Reach takes a start, a predicate for open tiles, and the wall set. Run.WayTo rebuilds the path from the back map. The predicate is the right seam because it is exactly where the copies differ. A predicate is also easy to pass: a bounds-and-holes lambda here, a bounds-and-blocked lambda in one file, and cells.Contains in another. Walls here becomes a Select(Parted) into a HashSet. Reach keeps its own size from the square root of the floor count, plus its holes set, and hands the bounds check to the lambda. Path becomes a call to WayTo.

Dropping the early stop in the blocked-set copy costs a full search of the board, but the result is the same. The search visits tiles in the same order, so the back entry for the target is identical whether it stops early or not. The start tile never needs to pass the predicate, just as before. Parted keeps the same one-degree tolerance and the same lower-first ordering that the wall lookup depends on.

Every caller must move over at once, including the flat-board Walls(string parent), which only needs Parted. A test should check that NextToHole and the floor paths return the same tiles as before. It should also check that an unreachable target still gives null and that a wall between two neighbouring tiles still blocks the step.